The managed wrapper for the game's generic `BaseBuff<T>` class only lets mods read `BuffType`. There is no way to get a buff's human-readable description from managed code, even though the native class has a virtual `GetDescription` method that returns a string. Mods that display or log buff details need to call `GetDescription()` on any buff, including subclasses that override it, and receive an ordinary managed string.

Right now the static constructor resolves the native class pointer for "BaseBuff`1", runs its class init, and looks up one method pointer, `get_BuffType`. The `BuffType` property calls through `il2cpp_object_get_virtual_method` and converts the result with `PointerToValueGeneric<T>`. Nothing else is bound, so the native `GetDescription` cannot be reached. I'll follow the same pattern. I'll add a static readonly method-info pointer, resolve it in the static constructor with `GetIl2CppMethod(..., "GetDescription", "System.String")`, and add a virtual `GetDescription()` method. That method gets the virtual slot for `this`, invokes it with no arguments, raises any native exception, and converts the returned pointer with `Il2CppStringToManaged`.

Dispatching through `il2cpp_object_get_virtual_method` rather than invoking the base method pointer directly matters. Subclasses probably override the description, and the wrapper should return the override's text. Marking the managed method virtual lets any subclass wrappers override it as well. One case to handle is a null native string; `Il2CppStringToManaged` should pass that through as null, which I still need to confirm. A test should call `GetDescription()` on a derived buff whose native class overrides the method and check that the override's text comes back. It should also confirm that a native exception is rethrown as `Il2CppException`.